The editor code is full of casts that do nothing: values that already have the right type are cast to it again, such as counter names and contexts in the counter picker, and arguments to string.Format are cast to object. This noise makes the code harder to read and review. We want the redundant casts gone, with every behaviour left exactly the same.

In the counter selection form, SelectedCounterName casts lvd.Name to string. The loading loop casts each variable's Name to string and its Context to LogicVariableData.ContextType before calling AddCounterToList. Inside AddCounterToList, context is cast to ContextType again for the display text and for the Tag's new LogicVariableData. The casts compile away, which probably means Name is already a string and the context values are already ContextType. I need to confirm those declared types before removing anything, so that dropping a cast cannot change which overload or conversion the compiler picks. The same pattern shows up elsewhere: object casts on string.Format arguments, and casts on scene file dictionary lookups such as MarkerData and CameraData. I am cleaning those up in the same pass.

This is a pure tidy-up, not a redesign. The Tag still holds a freshly built LogicVariableData typed WholeNumber, and the display column still shows context.ToString(). For string.Format, passing a string or int without the cast still binds to the object-parameter overloads, and the int is boxed the same way. Tests should pin down that the list shows the same names and context text, that SelectedCounterName returns the chosen name, and that the generated scripts are unchanged, for example "count := 5".